The GeoJSON export code has become hard to read and review. A loop variable is misspelled, some variables are never used, and there is an empty conditional block. In the annotation branch a variable is named as if it held a text dot, and the hatch names for the polygon and multipolygon arrays describe the wrong level of nesting. A string value is also converted to a string again. I want these cleaned up so the code says what it does. The exported GeoJSON must stay exactly the same for every object type.

The first pass over the Rhino objects collects every user-string or user-dictionary key and, under "Global" property-type evaluation, widens each key's type from int to double to string. Both branches use a loop variable called `keyy`. The spelling is odd and it is repeated in a comment ("this specific keyy"), so readers trip over it. I'll rename it to `key` in both branches and fix the comment. The second pass already uses `key` for the same idea when it writes properties, so the name will match across both passes. Since these are nested scopes in C#, I still need to check that no enclosing scope of the first-pass loops declares a `key`, or the rename won't compile.

Before the second pass there is a `ticker` counter. It is incremented once per object and never read. There is also an `if (includeRhinoAttributes && propertyTypeEvaluation == "Global")` with an empty body. Both are dead code. They suggest logic that doesn't exist, so I'll delete them. In the Point, TextDot and Annotation branches, a `JArray unitTextCoordinates` is created and never used. Coordinates go into `cData` instead, so those declarations can go too.

In the Annotation branch, the geometry is cast to `AnnotationBase` but stored in a variable called `tDot`. That name was clearly copied from the TextDot branch just above it. It reads as if the code were handling a text dot when it reads `Plane.Origin`, the rotation angle and `PlainText`. I'll rename it to `annotation` for every use in that branch. The angle calculation itself stays as it is: parallel-axis test, `VectorAngle`, the `2 * Math.PI` correction when the X axis points to negative Y, and writing `360` minus the degrees to `__angle`.

The hatch branch has two arrays whose names are swapped in meaning. `multiPolygonWithHoles` collects the exterior ring and then each hole ring, so it is one polygon with holes. `candidatePolygon` wraps that polygon and becomes the geometry's coordinates, so it is the MultiPolygon. The comment already says the rings "become the single polygon inside the MultiPolygon". I'll rename them `polygonWithHoles` and `multiPolygon` so the nesting matches the GeoJSON structure. I considered restructuring the hatch code more deeply, but renaming alone fixes the confusion without risking the nesting depth.

Where a user-string property is written as a plain string, the code calls `.ToString()` on the result of `GetUserString(key)`, which is already a string. I'll drop the redundant call. For a key that has a value, the assigned JSON value is unchanged. If `GetUserString` ever returned null there, the old code would have thrown, while the new code passes null to the JToken assignment. I'd rather confirm that this branch only runs for keys present on the object than assume it.

None of this should change the output, so the tests should pin that down. Export a small model with points, text dots, rotated annotations, a hatch with at least one hole, polylines and mixed user-string values ("3", "4.5", "abc" on one key) under both Global and per-object evaluation. Check that the result is identical to what the code produces now. The checks must include the MultiPolygon nesting depth for hatches, the `__angle` and `__text` values for annotations, and the widened types.